In the WiFiTH tests, the doc comment describing each model's sample format sits stacked on top of the comment for the alarm-on-sensor-row test. It documents the wrong test and leaves Udp_ReadsEachModelsSampleFormat undocumented. Each summary should describe the test it sits on.

Right now there are two consecutive summary blocks above the alarm test. The first describes the model sample formats: T, TP and TC in tenths, T+ and TP+ in hundredths, TH+ with a 16-bit humidity in tenths, and -30000 or less as an error code. The second describes the status bit 7 alarm showing on the sensor list row. Two summary elements on one member read as misplaced documentation, and the compiler's XML doc output probably flags or mishandles the duplicate. Meanwhile Udp_ReadsEachModelsSampleFormat has no summary at all, even though the format comment clearly belongs to it.

The fix is to move that format summary to sit directly above the [Fact] attribute of Udp_ReadsEachModelsSampleFormat, with the wording unchanged, and leave the alarm summary in place. Nothing else depends on comments, so no behaviour changes and no new test is needed. The existing tests should simply still build and pass.